In the test MonthCalendarArrowScrollsByScrollChangeToAMonthStartingMidWeek, the rectangle returned by ArrowBounds is stored in a variable called title. That misleads readers into thinking the click targets the calendar's title area. The name should describe the arrow's bounds, and the test's behaviour should stay unchanged.

The test opens the month calendar demo form and fetches the monthCalendarEx13 field. It calls the private ArrowBounds method through reflection with argument 1, then presses and releases the mouse at the centre of the rectangle it gets back. That rectangle is the arrow's bounds, but the local is named title. Anyone reading it would think the click lands on the month title, and the later assertion about May 2001 starting on a Tuesday would be confusing. The name is probably left over from a copy of a nearby test that does click the title.

I am renaming the local to arrowBounds and updating the centre-point computation that uses it. Nothing else changes. The reflection call, its argument and the press/release sequence stay the same, so the test still exercises the same path, and its assertions need no change.